When an order is moved from one table to a free table, the kitchen display loses track of it. The moved lines come back as freshly sent, stamped with the time of the move, and anything the kitchen had already marked as prepared shows up as unprepared again. The moved order should keep each line's original send time and its prepared state, so the cooks see the same ticket and progress under the new table.

Today the waiter order's Commit inserts any line it does not already have in waiterorders with @date set to "now" and no Prepared column. It then sets detail.TimeStamp to BusinessDomain.Now. A move to a free table builds a new order whose details are all new rows. So every line is re-stamped, and the prepared mark is dropped. The copying code in the move and split paths carries ItemName, Note, Quantity and Lot into the new detail, but not TimeStamp or IsPicked. On one path the TimeStamp is copied but IsPicked is not.

I want the insert to honour what the detail already carries. It should use detail.TimeStamp when it is later than DateTime.MinValue, fall back to now otherwise, and only overwrite TimeStamp when it was unset. It should also write Prepared from IsPicked. I prefer this to re-stamping after the fact because the page's normal save still produces unset timestamps, so fresh lines keep becoming a new course. Every place that copies details between orders also has to carry TimeStamp and IsPicked, casting to RestaurantOrderDetail where needed. Updates of existing rows probably should not touch Date or Prepared, since the kitchen owns those.

The test stores pizza and soup on table 1 and pins the Date to a fixed 2026 value. It marks only the pizza prepared through KdsService.Mark, then moves everything to table 2 via the dialog. Loading with ShowPrepared should give one ticket on "Table 2" and one course starting at that fixed time. The pizza should be prepared and the soup not.